Several loading and parsing helpers misbehave, and the tests do not catch it. OpenIndex always overwrites the index folder with a fixed drive path, so a test or caller cannot point it anywhere else. CloseIndex fails when no reader is open. Date extraction parses with the current culture, and one impossible date such as "2月30日" aborts the whole extraction. The dictionary also lacks first-character entries. Each of these should behave sensibly, and the tests should pin that down so it cannot regress unnoticed.

Today OpenIndex sets indexDir to "c:\\Index" every time. The existing test saves and restores Load.indexDir, but it still creates and then deletes whatever folder OpenIndex chooses. Off Windows, or on a machine with a real index at that path, that is wrong and risky. Once OpenIndex keeps an indexDir that is already set and falls back to the fixed path only when it is null, the test can use a fresh GUID-named folder under the temp path. It can then assert that OpenIndex kept exactly that folder and created it. The finally block deletes only that folder. Because CloseIndex will now tolerate a null reader, the test can call it right after the first open, while no reader exists yet and before the segments file is written, to pin that behaviour.

DigOutTimeInfoFromStr currently feeds each regex match to Convert.ToDateTime. That uses the current culture and throws FormatException on a match that is not a real date, which ends the whole extraction. I am switching to a TryParse with zh-CN that skips bad matches. The test input gets a trailing "，2月30日截止". The assertions stay as they are: exactly one TimeInfo, dated 2008-05-01, StartPos 3, EndPos 11. That proves the impossible date is dropped without losing the good one and without shifting its positions.

LoadDict now also records a word's first character with that word's length, but only if the character is not already present. So I add a check of Load.dict["机"]. I expect 4 from the test concept data, probably from a four-character word starting with 机. I still need to confirm that against the fixture rows, because load order decides which length wins. The existing expectation that "手" maps to 2 should still hold under the only-if-absent rule, and I should check that too.

In the upload test I add a check that UploadFilesInfo throws for a FileInfo whose file does not exist. Before relying on that, I still need to look at how it fails in that method. The readers closed in finally, the closed stream reader for the empty-word table, and the null checks in the KnowNode helpers are not pinned here. They may deserve their own tests.